When a ticket is sold, the origin zone and origin line are not preselected correctly. The code compares the zone's or line's own id with the current station's id, so it usually picks nothing or picks the wrong one. The origin should default to the zone that contains the current station and to the station's own line. Also, clicking an origin-station button currently does nothing.

Today, when the origin zone buttons are built, an item counts as the default when `item.id == GlobalData._station.id`. That compares a zone id with a station id, which are unrelated keys, so `ZoneDiItem` ends up null or wrong. The origin-line loop makes the same mistake when setting `TuyenDiItem`. A zone carries `listStation`, so the right test is whether any station in it has the current station's id. A station carries `lineId`, so the line test should compare `item.id` with `GlobalData._station.lineId`. I keep the existing highlight and assignment, and I update the comments to match the new checks. The zone check needs a null guard on `listStation`, since some zones may have no stations loaded. If a station belongs to several zones, the loop as written marks every match, and the last one becomes `ZoneDiItem`.

The origin-station buttons are created and highlighted, but they never get a click handler, so the cashier cannot change the origin station. I attach `ButtonGaDi_Click`, which probably already exists for this purpose; I still need to check that. Tests should cover these cases: a station inside a zone preselects that zone; a zone with null `listStation` is skipped; the line whose id equals `lineId` is preselected.